The cash-drawer view model refers to names that the rest of the app probably no longer provides: a permission for editing settings, sound events for opening and closing a shift, and the fields of the cash-move dialog result. Because of this the cash screen does not line up with the shared permission, sound and dialog definitions, and the project likely does not build. The cash screen should use the current names while keeping its behaviour. Fixing the opening cash and closing another user's shift stay gated by a permission, and the shift open and close sounds still play.

In CashViewModel, CanFixOpening and the close-other-shift check both call Session?.Can(Permission.SettingsEdit). The open and close handlers play SoundEvent.ShiftOpen and SoundEvent.ShiftClose. The cash-move handler reads move.Value.Amount and move.Value.Reason from the dialog result. Sibling view models are being aligned the same way: ScalesViewModel gates CanEdit on Permission.DeviceSettings, and other sound events and enum members get renamed. So the shared definitions probably moved, and this file still uses the old names. The fix is to bind to what exists now: Permission.DeviceSettings, SoundEvent.ShiftOpened and ShiftClosed, and the lowercase tuple elements amount and note that the move dialog probably returns. I could add alias members to the enums so the old names keep working. I would rather not, because that leaves two names for one meaning and the other view models are moving to the new names anyway.

The permission swap is the one real decision. DeviceSettings is what ScalesViewModel is also being moved to check for privileged configuration, so using it here keeps gating consistent. Even so, it is worth checking which roles hold that permission and that managers who could fix the opening cash before still can. The carve-out in CanFixOpening does not change: an AutoOpened shift with OpeningCash of zero stays fixable without the permission. The close check still excludes the user's own open shift, which goes through CloseMine.

For the move, the amount feeds both CashMoveAsync and the confirmation message, and the note is passed as the reason. Tests should cover CanFixOpening with and without DeviceSettings, including the auto-opened zero-cash case. They should check that the close check is false for the user's own shift even with the permission. They should also confirm that a cash move passes the dialog's amount and note through unchanged.